The asynchronous email send never releases the mail message or the SMTP client, whether the send succeeds or fails, so connections and attachments stay held. Also, the retry after an SMTP failure quietly drops SSL, when it should keep the original connection settings.

Today the send path sets EnableSsl to true, hooks OnSendEmailCompleted, and calls SendAsync. Nothing ever disposes the MailMessage or the SmtpClient. That is true after completion and also after either error branch that marks statusTag as SendStatus.Error. Since SendAsync returns at once, I can't wrap the call in a using block or dispose right after it, because that would tear down an in-flight send. So I'll add a second SendCompleted handler that disposes both objects once the send finishes. I'll also dispose them in the two catch branches, where no completion event will come. This keeps the existing handler as it is. I'll check that it doesn't touch the message after the dispose handler runs, since the handler order depends on subscription order.

The retry branch currently turns EnableSsl off before sending again. I'll drop that so the retry goes out with SSL still enabled. A test should check that the message and client are disposed after a successful completion and after each error path. It should also check that the retry keeps SSL on.